The mobile-app print polling loop mishandles several rows. Print types whose names are longer than two characters, such as 标签卡, 住院时价, 住院退费 and 检验时价, are cut to their first two characters, so they map to the wrong code or to none. One malformed Ptype stops the whole pass and holds back every later row. The database server name is also garbled whenever it holds a dot, for example an IP address or a dotted host name.

At present, each row's Ptype is trimmed and its first two characters become strType, which the switch then matches to set intPrintType. That is fine for two-character types like 单据. The longer names 标签卡, 住院时价, 住院退费 and 检验时价 share leading characters with other types, though, so two characters are not enough to tell them apart. I check those full prefixes first with an ordinal StartsWith. I fall back to the two-character cut only when none of them matches, so the existing short types still resolve as before. The switch probably needs cases for those full names, and I still need to confirm it has them.

A Ptype shorter than two characters makes Substring throw. The comment says this ends the pass and leaves the remaining rows for the next cycle, so one bad row delays everything after it. I wrap each row's work in its own try/catch so a failure skips only that row and the loop carries on. intPrintType is still reset at the top of each row.

The payload sent to PrintHelper.PrintCenter is "databaseNumber|server|Ptype|code". The server value currently goes through Replace(".", "(Local)"), which rewrites every dot. That turns an IP address into nonsense. I only want a leading dot that means the local machine to become "(Local)": a bare ".", ".\SQLEXPRESS", or a dot followed by a comma. A regex anchored at the start handles that and leaves other dots alone. A test should check those server forms, a dotted address, each long Ptype prefix, and a one-character Ptype that sits between valid rows.